After a loan repayment is saved, the form shows its status from repayment detail lines that were not read back from the database, so the stored balance can disagree with the lines shown. In the path that clears the loan datasets and reloads the list and loan combo, the loan details are cleared but never read again. Both views should show what is actually stored.

Today obneniaNavigator1_AfterSave only calls GetLoanStatus(true). Its comment says the stored balance then appears without the unsaved-edit adjustment, but spLoanReturnDetails_Select is never reloaded, so the status is computed against whatever lines the grid held before the save. I reload that table through Navigator.RefreshTable before GetLoanStatus. The order matters because the status should read the fresh rows. Separately, the branch that disposes spLoanDetails_Select, spLoanReturn_Select and spLoan_Combo refreshes only spLoanReturn_Select before FillLoanCombo, which leaves the loan details empty. I add spLoanDetails_Select to that same RefreshTable call instead of writing a second reload next to it.

RefreshTable now passes over a name that pdats does not hold. I still need to check that both details tables are actually registered in this form's organs, because otherwise the calls quietly do nothing. The designer also writes cmxPerson.SelectedValue from resources; I should confirm that it does not preselect a person. A test should save a repayment and then check that the details grid and the loan status match the database. It should also run the reload branch and check that the loan details are filled again.